When a World Cup final is played, the game moves on without recording who won or who was man of the series. The end-of-tournament screens need both: the winning team's name, and whether our player earned man of the series. Man of the series should be scored as runs plus 20 per wicket across every squad. Separately, restarting the World Cup has no test. We need one that checks the player is kept, carried-over coins reach his purse, the calendar returns to week 1, and the selection news still names him.

Tournament.updateWeek already moves through the knockout rounds. At semiEndWeek + 1 it names the stage "Final" and seeds it from the two semi winners. Nothing happens once the final itself is decided, so no winner name or man of the series is ever produced. I'll add one more branch for weekNumber == endWeek + 1, guarded by winner(endWeek) != -1 so it can't fire before the final has a result. It hands the winning team's name to a new DataManager.tournamentEnded. The scoring belongs in DataManager rather than in Tournament, because DataManager owns squadManager and playerCareer and Tournament only knows fixtures and team ids.

tournamentEnded stores otherTeamWinnerName, then scans squadManager.GetAllPlayer() scoring each player as runs + 20 × wickets. It keeps the first player with a strictly higher score, so ties go to whoever comes first. With no players, manOfTheSeries stays null and isPlayerMOTS stays false. isPlayerMOTS is true only when the top scorer is playerCareer.

In the knockout test I'll walk weeks 33 to 35, marking each fixture played with the away side winning. I give the player 400 runs, which I expect to outscore everyone else, then step to week 36. The stage name should still read "Final". The winner should be the away team of fixture [35][0], and isPlayerMOTS should be true. A second test covers restartWorldCup. It sets money to 120 at week 20, calls setCarryOvers, and adds 75 to coinsCarryOver. After the restart it expects the name Ravi kept, money 195, week 1, the player in squads[2], and the World Cup news starting "Ravi has been selected for Bangladesh".